The scene we build for the tests does not match how the game lays out several objects, so some real flows cannot be exercised. The free-heart button sits in the revive window instead of inside the golden-hearts shop's free-hearts group. The score-screen promotions are bare slots with one shared buy button. Each red shop badge's count is a sibling of the badge, so hiding the badge leaves the number showing. The object manager has no best-distance sign. I want the scene to match the game, so that a test can pay for a revive with the free heart and can check that the best-distance sign is hidden on the main menu.

Today the builder gives the revive window both RebirthButton and freeheartButton. The "NotEnoughGoldenHearts" widget gets the three paid heart buttons and a MoreHeartsPopup, but the popup's freeHearts field is never set. The game probably shows and hides that group, and expects the free-heart button inside it. As things stand, a player with no golden hearts who taps RebirthButton reaches a popup that offers no free heart. The free heart has been sitting back in the revive window, where the game probably never expects it. So I create a "freeHearts" child under the popup's own object, assign it to moreHearts.freeHearts, and put freeheartButton there. I also give the button the caption "Free heart" so that "show" output can name it.

The promotions work much the same way. Right now LENGTHS declares "BKAdManager.promos" as 7 and under() fills the array with plain objects under ScoreScreen, while PromoBuy is one more button on the score screen itself. showPromos probably switches whole promo objects on and off, so one shared buy button either stays visible with every promo hidden or ends up attached to none of them. Another LENGTHS entry would not help, because under() only creates empty slots. So I drop the LENGTHS entry and fill ads.promos myself with seven windows named "promo0" to "promo6", each holding its own PromoBuy. I take the manager from shared[typeof(BKAdManager)]. I also remove PromoBuy from the score-screen button list and give it the caption "Buy". Because window() creates its object inactive, every promo starts switched off until the game turns one on.

The red indicators have a similar fault. mainMenuRedIndicator, the five shop-category indicators and _shopRedIndicator all sit next to their counters under the parent. The game probably hides an indicator when its count is zero, and the label stays behind and shows "0". I want a small helper that makes the indicator under the given parent and then makes the counter under that indicator. Hiding the badge then hides the number too. It returns the indicator, and the caller assigns it to the GuiFunctionality field, as with the window helpers. shopTopBarPosition keeps going through under(), because it has no badge.

ObjectManager._bestDistanceSign is probably read by the run logic, and at the moment nothing creates it. I make it an inactive child of the object manager's game object, next to rocketFall and glow. It should stay hidden until the game decides to place it.

One edge case matters. In the golden-hearts shop I expect the game to hide freeHearts after the one video heart has been used, so freeheartButton should be gone after it is used once. It only works if the button sits under freeHearts. If it stayed in the revive window, that check would find it still there. I also need to make sure nothing else looks up freeheartButton or PromoBuy under their old parents. Any test that clicked PromoBuy directly on the score screen needs a look.

For tests, I want one run test that starts with goldenHeartCurrent at 0 and timesLoaded at 1 and lets the run end. It then clicks RebirthButton, checks that the revive window has closed, clicks freeheartButton and confirms with TextYesButton. It should check that the game runs again unpaused and that the heart count is still 0. It should also check that usedVideoPromoHeart is 1 and that freeheartButton has disappeared. The start test should also assert that the best-distance sign is inactive on the main menu.